The test database fixture builds each test database with its own copy of the steps in DBManagerDialog.CreateDatabase: it reads the DBScript files and runs them in order. Because the copy can drift from the real method, the tests may pass even when the application's own creation routine is broken. A separate test also drops the fixture's database and recreates it, only to check that real routine. The fixture should create its database with the application's real creation path, so every database test depends on the code users run, and the duplicated logic and the drop-and-recreate test are no longer needed.

Today the fixture constructor builds a profile with a unique CsmTest_ name and sets AppSettings.ProFile through reflection. It then calls its own static CreateDatabase. That method opens an SMO server from NewServer, clears the AppDataContext pool, and runs GetCreateSqlString over CostManager_CreateDatabase.sql against the master database. It calls AppDataContext.CheckExists, then runs CreateFunction, CreateTable, CreateView and InsertInitializeData against the new database, with the scripts read by ReadScript from the DBScript folder in the output folder. The summary says this mirrors DBManagerDialog.CreateDatabase. It is still a second copy, so a change to script order, pool handling or the create-SQL step in the dialog would not reach the tests.

Since DBManagerDialog.CreateDatabase is already public and static, and one test already calls it directly, I can call it from the constructor in place of the copy. That only needs the Ixvilix.Construction.CostManager namespace imported. The order of the other steps stays the same: ProFile is set before the call, TargetFactoryID = 1 is set after it, and AppSettings.LoadSysSettings runs last. The local CreateDatabase and ReadScript then have no purpose, and System.IO and System.Text go with them. I am keeping NewServer, because its summary ties it to DBManagerDialog.GetNewSmoServer, and other database tests probably still use it for direct SMO access. I still need to search for other callers of the removed helpers and update them if there are any.

The test in the other class that drops the fixture's database through master, calls DBManagerDialog.CreateDatabase, and then checks the DBName sys setting and FactoryID 1 now checks nothing the fixture setup does not already cover. If the real routine fails, every database test class fails at construction. So I am removing that test rather than keeping a slower duplicate of it.

Some edge cases still need a look. The dialog's method probably reads ProFile itself, so the reflection-set profile has to be in place first, and it is. If the dialog's method shows UI or swallows errors, a failure could show up later as a confusing LoadSysSettings error rather than at creation. I should check how it reports failures. The summary comment also needs to say that the database now comes from DBManagerDialog.CreateDatabase reading DBScript. The tests to keep relying on are the existing ones in the collection: after fixture setup, system settings load, the DBName setting equals the fixture's DatabaseName, and factory 1 is the system factory.